Touching down on the goal helipad completes the mission even when the chopper slams into it, so a crash on the pad counts as a win. Only a real landing should count. Shutting the engine off also calls the engine sound manager when that component is disabled.

Right now the collision handler zeroes angular velocity, levels the chopper, clears altitudeSpeed, and then calls mission.CompleteMission() if we are in game, the contact is the helipad at helipadIdFinal, and finalpointDist matches that pad's position. Impact speed is never checked. A hard hit on the goal pad that ChopperHealth treats as a crash therefore also finishes the mission. I'll add one more condition: collision.relativeVelocity.magnitude must be at most ChopperHealth's crashSpeed. That reuses the threshold health already uses, so "landed" and "crashed" can't disagree, and I don't add a second speed limit. Exactly crashSpeed counts as a landing here. Whether ChopperHealth does the same at that value still needs a look. I'm also assuming every chopper has ChopperHealth.

In the engine-off path, TGEnginesManager can be on the object but left disabled, which means it never started and has no sound to stop. Calling turnEngineOff on it is wrong, so I'll also require sounds.enabled. Tests should cover both cases: a slow touch on the goal pad shows the mission complete, a fast touch doesn't. Switching the engine off with sound disabled should raise no exception.